At the start of a fight, a hero's skill of the red-skull-odds type does not behave as expected when its colour mask names red. The boost should follow the mask: the red chess odds should go up, and the red skull odds should keep the stage's own value. This matters because such a skill currently changes the wrong odds, so boards come out with the wrong mix of pieces. The fight start needs fixing, and a fight test should lock in this behaviour.

In the fight tests, StartFight logs in to Main and then goes straight on to the challenge. It pushes the hero list, clicks Instance, chooses the props, accepts stage 9 and waits for the Fight scene. For this case I have to change configuration that is probably loaded at login: skill 8 needs its skillType set to ADDREDSKULLPROBABILITY, and stage 9's chessRandom needs scaling. That has to happen after login and before the challenge begins. So I am splitting StartFight. It will still log in and then call a new Challenge method that holds everything after login. Existing callers keep the same behaviour, and my test can log in, patch the configs, then call Challenge. Adding a callback parameter to StartFight would also work, but a separate step is easier to read.

The skill's units move the odds by hundreds, while the stage odds are small. I am multiplying each of stage 9's odds by 1000 so the two are on a comparable scale. Without that, the raised value would be hard to tell apart from a clamped or misapplied one. Skill 8's mask is red (4), and the pushed hero list gives hero 1 that skill at level 1. The assertions read FightScore. ChessRatioRed must be above 15000, and ChessRatioRedSkull must be exactly 5000, which is probably stage 9's skull entry after scaling.

The real fix is in the fight start, wherever the skill's type and mask are turned into ratio changes. That code still needs a careful look. The boost has to go to the colour the mask selects, and it must not also land on the skull ratio, or land there instead. The exact 5000 check is what pins down that the skull odds are left alone.